The access-check helpers in StoreSys.DataService do not build. CheckForms only accepts a banded-grid column for its tools column, so forms with an ordinary grid column cannot pass theirs. CheckingBar also types its item list with a namespace where that type does not live. Both need fixing so the project compiles and every form can use the access check.

CheckForms takes its tools column as a ref BandedGridColumn. Any form whose tools column is a plain GridColumn therefore cannot hand it in. BandedGridColumn derives from GridColumn, so widening the parameter to DevExpress.XtraGrid.Columns.GridColumn lets both kinds of column through. One catch is that a ref parameter needs the exact type at the call site. Callers that still pass a BandedGridColumn variable by ref will probably need a GridColumn-typed variable, or a local they copy back afterwards. I still need to check every caller across the forms. I should also check that the body only uses members defined on GridColumn, such as visibility, and nothing specific to banded columns.

In CheckingBar, the filtered bar items are declared as System.Linq.IEnumerable. IEnumerable<T> actually lives in System.Collections.Generic, so that line cannot compile, and I am correcting the namespace. The Tag filter and the "cAccess" comparison stay the same. The main test is that the solution builds. After that, I would open a form with a plain grid column and one with a banded column and confirm the tools column and the bar items still hide or show according to access.